A SolarSystem is unusable until the caller separately sets its background plane, object grid and celestial body list. If any is missing, the first InitCinematic call throws a NullReferenceException. These should exist as soon as a system exists, so only the owning game still has to be supplied.

Today SolarSystem only declares its state: lighting vectors, cloud settings, planetType, distanceToSun, systemWidth, the Sun billboard, BackgroundPlane2, objectGrid and celestialBodies. None of them has an initializer. The class comment warns that systemGame, BackgroundPlane2, objectGrid and celestialBodies must already be set, so every place that builds a system has to remember three extra assignments. The InitCinematic methods fail with a null reference if any of them is skipped. The game reference is different: it comes from outside and cannot sensibly be defaulted. The other three are owned by the system.

I'm making SolarSystem partial and moving the field declarations into their own part, where the three owned members get created with the object. Game1 is getting the same split, so state and behaviour read apart. A lazy null check at each use would spread the fix across every method, so I'm not doing that. The comment then only requires systemGame. Callers that still assign these fields themselves probably keep working, since they just replace the default, but each one still needs a look. A test should build a SolarSystem, set only systemGame, run an InitCinematic method without a null-reference failure, and confirm the three members are non-null from the start.